The "no value" marker 10001 is typed out by hand all over the code. It appears as 10001, 10001d and 10001.0 in the machine settings dialog, the machine parameter builder and the socket editors. Some places use it as a default when reading settings, and others compare against it before saving or hiding things. Nothing ties these copies together. One typo or one partial edit would quietly break how an unset value is detected. I want one shared, named definition of this marker that every place uses, with the value and all behaviour kept exactly as they are now.

Right now the machine settings dialog reads each machine setting with a literal fallback. It reads "Carver_machineType" through getMachineSettingInt with 10001 and casts the result to MachineType. It reads tool radius, feeds, turns, the carving model fields and, when usingBigCarving is set, the big carving model fields through getMachineSettingDouble with 10001d. The axial range handler reads the machine type again with the same literal. Elsewhere the same number shows up as 10001.0 in the machine parameter builder. The editors use it for proximalMLRequired, the liner defaults, DisplayZHeightAdjustment and the patch height marker.

The problem is not a wrong value. It is that the meaning lives only in the number and in scattered comments saying "10001 is the default". In the editor, the load path reads ProximalMLRequired with 10001, and the save path deletes the value when it equals 10001. A comment there warns that the two must stay the same. The patch reset starts height at 10001 and hides the patch only when it differs from 10001. If any one copy drifted, these pairs would fall out of step and nothing would flag it.

So I plan to refer to a single definition everywhere. I'll use Constants.OBNOVALUEINT where the code works with ints and Constants.OBNOVALUEDOUBLE where it works with doubles. I want two typed names, not one, because the call sites really differ. getMachineSettingInt and the int height marker need an int. getMachineSettingDouble, getFirstValueOrDefault on Double fields and DisplayZHeightAdjustment take a double. Both must hold 10001, so the int and double paths still agree. I considered switching to NaN or nullable values to mean "unset", but I'm rejecting it. That would change what gets shown and stored, and probably what the C++ side receives through MachineParameters, which most likely expects a plain number. A private constant in each class would just move the duplication around.

Behaviour has to stay identical. In this dialog that includes the odd cases. A missing tool radius still shows as twice the marker, because the box displays 2 times the stored radius. A missing machine type still casts to a MachineType that matches none of the four cases, so the combo box stays blank and no axial range appears. GetMachineAxialRangeForCurrentMachineType still returns the marker for an unknown type. One spot needs care: the Thickness read passes an int 10001 into Convert.ToDouble. Switching that to the int or the double constant gives the same result, but I should pick one on purpose. I'll also check that DisplayZHeightAdjustment is really a double property before assigning the double constant.

Other files change alongside this one. These include the machine parameter builder, the socket data load and save path, and the socket editor handlers, plus wherever the constants are defined. I'll leave the comments that mention 10001 in place, since they still describe the value. I still need to search the rest of the project for bare 10001 literals that mean "no value" and are not in this set. Any such stray would no longer follow the shared definition.

A test should pin down that both constants equal 10001 and equal each other. It should check that loading the dialog with no stored settings still shows the marker in the feed and turn boxes and twice the marker in the diameter box. It should also check that saving a socket whose proximalMLRequired equals the int constant still deletes the ProximalMLRequired job value, and that any other value is still stored.